Several test classes each carry their own private helper that reopens the datasource file and reads a dataset back from disk. In FuZhuGongJuTests it returns only a record count, and elsewhere it is hard-wired to systemconfig or written out inline. Tests should share one way of reading records from disk by dataset and filter, so every on-disk assertion reads the same.

Right now FuZhuGongJuTests has a private OnDisk(dataset) that opens the datasource at ComsStatic.Datasource.FilePath and returns the dataset's RecordCount. EditGuanWangTests has its own private OnDisk(dataset, filter) that returns a static Recordset from Query. XiTongGuanLiTests has ConfigOnDisk(filter), which is the same query fixed to systemconfig. One other test spells out the whole Datasource.Open(...).Datasets[...].Query(...) chain inline. These are all the same read with slightly different shapes. That makes it easy for them to drift apart and makes the assertions look different for no reason.

I'll move the general two-argument form, the one that returns a Recordset, into the shared helper class next to Open. It will be public static. Each test class then drops its private copy. The static class it lives in is probably brought in with a using static, since Find and Open are already called unqualified, but I still need to confirm that for every file. The count-only overload isn't worth keeping. FuZhuGongJuTests can call OnDisk("pyroad", "") and read RecordCount, and an empty filter should probably return every record, as the old RecordCount did. The tests keep their own checks and now differ only in how they read from disk: the 5 and 4 rows in pyroad, the 3 rows in pybount, and the single systemconfig row for pzlx='标注风格配置'.